The listing-state names that the Marketplace seller lookup reports no longer match the vocabulary the rest of the app uses. A seller card with no blocking or review text is "NotListed", a blocked one is "Blocked", and one in review is "UnderReview", while callers elsewhere expect Verified, Rejected and Pending. The seller lookup should report states in the shared terms so all callers read them the same way.

Today SellerState matches the card text against the duplicate or not-published phrases first and returns Blocked. It then checks the review phrases and returns UnderReview. Anything else gives NotListed. The card loop keeps the latest visible share match and stops early on any state other than NotListed. The rebuild path throws NeedsUserException unless the matched state is NotListed. The PostState members are being renamed across the project: Blocked becomes Rejected, UnderReview becomes Pending, and the clean case becomes Verified. The group batch check that used ActiveOwned also moves to Verified, so probably both collapse into one member.

I keep the logic as it is and only swap the names. The phrase order stays the same, so text naming both a duplicate and a review still comes out as the rejected case. The loop still stops on the first non-clean card. The rebuild still refuses anything but the clean state.

The comments here still say NotListed and Blocked and need updating. Other users of PostState need a look, such as the submitted-listing readback. A test should pin the rule that text with both phrase kinds gives Rejected, review text gives Pending, plain text gives Verified, and a Pending or Rejected match blocks the rebuild.